The shared drawing resources in the Graphics class have no values when the class is first used. The frame pens, the half-transparent white and black brushes and pens, MinusPoint and the two white overlay colours all start out as Nothing or as default values. Any control or form that paints its frame, hover state or glass overlay from them then gets a missing pen, an empty colour or the wrong gradient start point. Each of these should hold its intended colour or point from first use, so painting works however the class is reached.

Right now the shared fields are only declared. FramePen, FramePenDisabled, FramePenHover, FramePenHoverDark, FramePenToolstripHover, BrushWhiteTransparent, BrushBlackTransparent, PenWhiteTransparent and PenBlackTransparent are reference types with no initializer, so they are Nothing until something assigns them. MinusPoint is a ReadOnly Point with no value, so it sits at the default origin and not at (-1, -1). UpperWhiteColor and UnderWhiteColor default to Color.Empty. If a paint routine hands one of those pens to a draw call, it will probably throw. The gradients start at the wrong point and the glass overlay disappears. I still need to check whether a Shared Sub New or another path assigns these today, and whether a form such as frmProgrammChoice paints with them when it is shown directly, as the reworked launcher test now does.

The fix I want is to give every field its value in its own declaration. A lazy property or a separate shared constructor would also work, but the ReadOnly fields can only be set in an initializer or a shared constructor. Field initializers keep each colour next to its name and documentation, and they run once, before the first access to the class. The multi-name lines become one As New per declarator, so each brush and pen gets its own object.

Some edge cases. ZeroPoint already defaults to the origin, but writing New Point(0, 0) makes the intent explicit and leaves its value unchanged. MinusPoint is the one point whose default is wrong. The transparent brushes and pens use alpha 128 on white and black. The overlay colours use alpha 100 and 30 on white. If some other code also assigns these shared fields, the values should not conflict, so that still needs a look.

A test should read each shared pen and brush and assert that it is not Nothing and carries the expected ARGB. It should also check that MinusPoint is (-1, -1) and that both overlay colours are not Color.Empty. The reworked launcher test now creates frmProgrammChoice itself, shows it and clicks cmdWindowsExplorer, expecting FileNotFoundException. That will probably also show whether painting the form still fails.